For an ECU variant's link target views, entries inherited from sibling ECU variants of the same base variant currently override the base variant's own entries when IDs clash. The base variant's entry should win on such a clash instead. Every view type should resolve it the same way.

Right now, when a parent reference is a VBaseVariantRef with a base variant, the code calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The comment says this is on purpose: whatever is added first wins, so on an equal ID a sibling's entry hides the base variant's. That is the wrong precedence. A sibling ECU variant is only a peer. The base variant is the real parent, so its definition should be the one that shows. The simplest fix is to swap the two calls so the base variant comes first, and to reword the comment to match. I don't want to change how the merge treats duplicate IDs, because the first-added-wins rule is probably shared and relied on in other places.

The same ordering is repeated in the sibling views, for dimensions, responses, classes, units, requests, groups and variables. Each of them needs the same swap and comment fix, or they will disagree. Entries that appear only in a sibling should still come through. A test should build one base variant with two ECU variants that define the same ID, and check that the base variant's entry wins. It should also check that an ID only the sibling has is still inherited.